The held item in the viewmodel is sized and fitted from bad or empty bounds. Measuring happens while the clone still sits under the inactive holder, so its renderers are skipped. The item should be measured from its real renderers so that its fit and placement come out right.

Right now, after averaging the absolute components of the source's lossyScale into held.Scale, the code calls Measure(held) and passes the resulting bounds to CrossbowFit.Get to pick held.Shape. Only after that does it parent the clone under _root. Measure skips anything that is not active in the hierarchy, and while the clone is still under the holder, everything in it counts as inactive. So Measure sees nothing useful, probably returning empty or default bounds, and the shape chosen for the item is wrong.

The fix is to call SetParent(_root.transform, false) before Measure, and to update the comment to say why the order matters. I don't want to loosen Measure to include inactive objects, because skipping hidden parts is probably deliberate. Later in the same path, the localPosition reset and the ItemTurns extra rotation only touch Shape and the local pose, so they stay where they are. I should still check whether _root is itself active at that point. A test should assert that the measured bounds are non-empty for a typical held item.